If the app is closed before the settings panel has ever been opened, the saved options for overwriting headers, detail, organizing by config, beeping on failure and enforcing the header are all written back as unticked. This quietly wipes choices the user made in an earlier session. Closing the app should keep those five flags exactly as they were loaded, whether or not the panel was opened.

The save routine writes cbOverwrite_Checked, chkEnableDetail_Checked, chkOrganizeByConfig_Checked, cbBeep_Checked and cbForce1_Checked from the checkboxes' Checked properties. The boxes are filled from the loaded settings only when the settings panel opens. If the panel never opened, every box still holds its default of unticked, and the save overwrites the stored True values with False. The values that matter live in Globals.gSettings: OverwriteHeaders, eDetail, eOrganizeByConfig, BeepOnFail and EnforceHeader. I could fill the boxes at startup instead, but that ties saving to UI state again. Writing the settings object is the direct fix, and the comment I add above those writes will record why.

For that to work, every box must push its state into gSettings as it changes. cbBeep already has a CheckedChanged handler, and the others probably do too, though each one still needs a check. cbOverwrite has no handler, so I add one that sets OverwriteHeaders. Without it, ticking that box would never reach the saved file. A test should load a settings file with all five flags set to True, close the main form through lblClose without opening the panel, and then assert that each of the five elements in settings.xml still reads "True".